The world-map tests fake the team's level-up. One test pushes a level-2 message straight in and checks the popup. Another sets the tower's type by hand and opens the tower screen directly. Neither covers how a player actually reaches level 2: play the opening, clear the first map's chief, collect the mission reward. If that chain breaks, the popup or the training unlock can fail without any test noticing.

I want one test that plays the real path end to end. It should show that training is refused before level 2, the level-up popup appears after the reward, and training then opens and starts a tower run.

Today two world-map tests cover this area, and both skip the game's own path. `LevelUpShowsItsPopupOnTheWorldMap` executes message 63 by hand with level 2 and checks the `LevelUp` panel and its OK button. `TrainIsGatedByLevelAndTakesPoints` checks that `BtnOpenTrain` is refused with tip 120017. It then writes `EnableTower.GetInstance().type = 2` and opens `UiType.Tower` itself, so the unlock is assumed rather than earned. Either test would still pass if the opening, the first map's fight or the mission award stopped raising the level. That is the gap I want to close.

I will merge the two into one test that follows the player. It goes to the world map, plays the opening with `Boot.PlayOpening()`, and checks that training is still refused. It then enters the first map, walks to node 13 and wins the fight against the chief. It confirms the result screen and hides the mission award. From there the level-up should come from the game itself.

Entering the map is the awkward part. `EnterMap` always starts with `ToWorldMap()`, and calling that after the opening would probably reset or re-enter the state I just built. I will give `EnterMap` a `fresh` parameter that defaults to true, so every existing caller behaves as before. The new test passes false to go straight from the current world map into Monster01. I prefer this to copying the three entry steps into the test, because the entry sequence and its `Until` condition stay in one place.

On the far side of the fight I need to pin down several things. The fight-end UI can take a moment, so that wait gets a 3000 timeout. After the award is hidden, the message box should be showing. The client should have sent message 83 with funcid 1001002, which is probably the mission claim that produces the level-up. The `LevelUp` panel should show "2", and pressing OK should close the message box. Before the train button is pressed, `Sent(137)` must still be null, so training did not start on its own. Pressing `BtnOpenTrain` should now open `UITower` with the title from tip 120016. `BtnChallenge` should enter the Tower state at node 1, send message 137 with type "2", and set `mapLevel` to "301001".

The team's ability at the end is the one expectation that changes. The old test found 5 after forcing the state. In the real flow I expect 0, because the team arrives with whatever the opening and mission left and training then takes its points. I need to confirm that value against the actual flow rather than carry over the old number. The whole body goes inside try/finally with `Leave()`, so a failure halfway does not leave a tower or adventure state behind for the next test.

The mission award path may touch role-screen pieces the test host has not registered yet. The host setup therefore needs a look as well. For example, the skill tip panel probably needs its close wired up like the equipment tips, so that closing screens along the way does not trip over a missing component.